Many model classes expose properties that can be set but not read: ObjectReference, Icon, Name, Title, Description, IsSelected, HasIcon, AutomationId, TitleAutomationId and similar. Data bindings and code that need these values cannot get them back, so the values assigned never reach the UI or the callers. These properties should be readable as well as writable.

Right now each of these properties has only a setter that writes its backing field: _objectReference, _icon, _name and so on, or SetProperty in the observable models. Nothing reads the field back. A XAML binding or any consumer that reads Title or IsSelected gets nothing, because a write-only property cannot be read at all. The fix is to give each one a getter that returns its backing field. The setters stay exactly as they are, so change notification in the ObservableObject-based models keeps working.

I could convert these to auto-properties. I'm not doing that, because the private fields may be used elsewhere in the classes and the SetProperty calls need a ref field. A plain getter over the existing field is the smallest change that keeps behaviour the same. A few properties, such as DescriptionAutomationId and IsEnable, keep setter-only here. Whether they need getters too should probably be checked separately. The same pattern runs across several sibling model files and should be updated together. A test should set each property and read back the same value. For the observable models, it should also check that a change notification still fires.